When a full-screen snip starts, the two selection toolbars can be placed partly or wholly off the screen, probably because their positions are worked out before they have real sizes. Both toolbars should always appear fully on screen so users can reach every button.

At present, showMenu marshals onto the UI thread and calls RecalculatePanelsLocations with rcSelect and both tool strips before it makes them visible. A hidden ToolStrip has probably not been laid out, so its Bounds size is not yet its real size. The placement is then done with the wrong width and height, and once the bars are shown and grow, they can spill past the form's edge. That happens most easily when the selection covers the whole virtual screen, because there is no room outside the selection to absorb the error. The simplest fix is to set Visible first and call PerformLayout on both strips before computing locations. The placement logic itself should not need to change. MoveTinyButtons still runs afterwards. I should update the showMenu comment to explain the new order.

Whether showing the bars at their stale position for one instant causes visible flicker still needs a look. Everything happens inside the same Invoke, so it probably does not. The existing test SnipFullSelectsTheWholeScreen already checks that rcSelect spans VirtualScreen.Size. I want it to also assert that the form's ClientRectangle contains the Bounds of both toolStrip1 and toolStrip2. That pins down the full-screen case, where there is no slack for a wrong size.